Local variables in the Billing collections code have names that mislead or break convention. In two loops over the selected grid rows, a local is named `AccountKey`, the same as the `IAccount.AccountKey` property it gets assigned to. That makes lines like `account.AccountKey = AccountKey` hard to read and easy to get wrong. Other locals have misleading or misspelled names. The locals should follow the usual camelCase style and say what they hold, with no change in behaviour.

In this file, both loops over `gridState.SelectedRows` pull the "COLLECTIONAccountKey" cell into a local named `AccountKey`. One loop adds it to `alAccountKeys`. The other sets it on a freshly created `IAccount`, calls `LoadByKey`, and on failure appends the key to the string `s`. Because the local is PascalCase like the property, the assignment `account.AccountKey = AccountKey` looks like a self-assignment at a glance. I'm renaming the local to `accountKey` in both loops. Each is scoped to its own loop body, so no other references need to follow. Renaming the property is not an option, since other code uses it.

The same cleanup goes into the related Billing files. A boolean named `isFalse` actually means "a resolution field is set" in one place and "unchanged from latest history" in another. A scheme-code local carries an adjustment-type name with a typo. A `sCommments` variable has an extra "m". A single `IAccount` is named `accountCollection`. All of these are pure renames, so the grid cell names, the control ids and the filter strings must stay exactly as they are. I also leave the existing silent skip when `NewComponent` returns null alone. A build is the main check. Beyond that, a test is worth having where a selection in which one account fails `LoadByKey` still lists that key in the failure text, to pin down that behaviour is unchanged.